The image editor's menu handlers no longer build against the current drawing control library. The tool-mode names used when picking a texture, the lasso, pathing, and the RalvaTro detector are not the ones EVLEDEXDrawingControl.ModeType defines now. Related handlers for brushes, shines, registry reads and version lookup are out of date in the same way. I want these tools selectable again, each still choosing the same tool as before, so the form compiles and every menu item keeps working.

Right now the texture-loading handler sets DrawingControl.Mode to ModeType.PaintTexture after loading the chosen file into TextureToUse. LassoMode sets ModeType.LassoSelect. The pathing menu item sets ModeType.Pathing, and the RalvaTro detector item, which also handles BRDetectorCmd, sets ModeType.MelriDex. None of those members match what the control's enum now calls these modes, so the form does not compile. The fix is a mapping of each old member to the current one: Texture, Lasso, GraphicsPathMode and RalvaTroDetector. The detector's new name matches its menu item, and the old MelriDex name for it is unclear.

I am keeping the surrounding behaviour as it is. The texture path still calls NoShapePanel only after the mode is set, inside the Try, so a file that fails to load still leaves the previous mode and panel unchanged and shows the "This texture is unsupported" message. LassoMode and the two click handlers still call NoShapePanel first. I am not adding aliases or a translation layer in the library. Renaming at the call sites is smaller and keeps a single set of names.

The same rename runs through the other partial-class files. There, brush types, ModeType members for brush, spray, colour picker, selection, text, fill, resize, grayscale and emboss, the DiagonalGradientType value, and the registry type all move to the current names. The version lookup moves to PainterProUltraMain.DeployedVersion. A build is the main check. A quick manual test should confirm that each menu item still activates the intended tool, and that a bad texture file leaves the mode untouched.